Several views in StudyPlanner contain misspelled or unclear identifiers. These include a calendar permission helper spelled "Calender", a loop variable called `by`, a notification handler spelled "notifcation", a menu-selection variable named `index` that actually holds a tab key, and an unused constant. Clean these names up so the code reads clearly and is easier to maintain. Behaviour should not change.

In this view, `checkCalenderPermission` checks the `Permissions.CalendarWrite` status, and the add-to-calendar path awaits it before resolving `ICalendarStore`. The name is misspelled, so I'm renaming it to `checkCalendarPermission` and updating that call site. The method is private, so other callers are probably limited to this class. A quick search for "Calender" will confirm nothing else references it. The exam-session grouping loop calls each item `by`, which reads like a keyword fragment. Each item is an exam session added to `grouping.Sessions`, so I'm naming it `session`.

The same tidy-up covers the rest of the views. `notifcationTapped` becomes `notificationTapped`, and its `MessagingCenter.Subscribe` registration has to change with it. In `MenuPage`, `index` holds a string key such as "privacy", so `tab` is the better name, and the unused `V` constant goes. These are pure renames, so the main checks are that the project still builds and nothing outside these files referenced the old names. The calendar permission prompt and the grouped exam list should behave exactly as before.